In the bear test that drops meat on the ground before the bear comes, the two drops are written as two nearly identical long lines. They differ only in the slot number and the target position. This is hard to read, and it is easy to change one line and forget the other. The duplication should go, while the test drops the same two pieces in the same places, in the same order.

Right now the test computes two positions, spot and other, as offsets from the player: (-1.5, -1.5) and (-1.5, 0.3). It then calls host.Run twice with the same sequence each time: click Player, mousedown on an inventory slot, mouse to CampSave.At of the position, then mouseup, with a one-frame wait between steps. The first call uses InventorySlot0 with spot, and the second uses InventorySlot1 with other. The only difference is the slot index and which point is used. That maps onto an array indexed the same way as the slots. So I'll put both positions in a Vector2 array and loop over it, building the slot name as "InventorySlot" + i. The trap tests are getting the same cleanup for their repeated bunny spawning, which uses a local helper.

A loop is better than a helper lambda here because the slot number and the position move in step with each other. Order matters: slot 0 must still go first so that the inventory contents line up as before. The code after the drops only finds the meats by type and sorts them by distance to the bear, so it doesn't depend on the variable names. The test should still pass unchanged, which shows the behaviour is the same.